UpdateView on a view whose model part adds a steel frame currently saves a model drawing that contains the frame's column, but nothing makes sure the column also appears in the drawing the user has open in the host CAD application, tied back to the column it came from. Users expect an updated view to show its columns on screen right away. Each drawn profile should also carry the column's identity, so the drawing can be traced back to the model object behind it.

Today the test for UpdateView builds a frame in the tree, adds one column through the NewColumn message, and only checks that the saved .dwg under Config/PADD for the view holds a polyline entity. It throws away the column object itself with a plain Assert.Single on frmw.SubObjects. Whatever lands in the active document's model space is not checked at all. So UpdateView could write the file and leave the host drawing empty, or draw profiles that carry no link to their source object, and the test would still pass.

I want UpdateView to put the column's profile into the active document's model space as well, with xdata that names the column. The id is what gives a drawn profile meaning later, for selection or for redrawing. The code that does this is in other files and still needs a careful look there. In the test I keep the column by casting SubObjects to NodeObject and taking the single one, so I can use column.Id. I keep the file check as it is and add a second check. It reads ModelSpaceId from MdiActiveDocument.Database, opens every entity for read, filters to Polyline, and asserts that one of them has xdata with a value whose string form contains the column's id.

Edge cases: an entity with no xdata must not throw, so I guard for XData being null. Xdata values come in mixed types, so I compare on their string form and do not assume which entry holds the id. Matching on "contains" rather than equality allows for the id being stored inside a larger tagged string.